The xdata-writing code has small readability problems. An index is cast to int even though it is already an int, and the extended data app name is written with a bare 1001 type code. Both should read clearly, and the written output must stay exactly the same.

In the loop that builds the "Name:index=" strings, `i` is already an int. So `((int)(i + 1)).ToString()` does a cast that does nothing, and `(i + 1).ToString()` gives the same text. Further down, the ResultBuffer starts with `new TypedValue(1001, AppName)`. That 1001 is the DXF group code for the registered application name in extended data, but a reader has to know that by heart. Using `(int)DxfCode.ExtendedDataRegAppName` says what it means and gives the same integer, so the stored xdata does not change. I keep the int cast because the TypedValue constructor here takes an integer type code.

This is a cleanup only, in line with the renames elsewhere in the plugin, so behaviour should not change. The later TypedValues in the same buffer may still use raw codes; they probably deserve the same treatment, but that needs a check. A test should write xdata and read it back, and confirm that the first entry has type code 1001 with AppName and that the indexed strings begin at 1.